The backpack upgrade type names SLOT_SOLBEVIO and SLOT_ANY are unclear. They do not say that these upgrades raise slot amounts. The goal is to rename the members so the solbevio slot limit and the general slot limit read plainly as amount upgrades. Behaviour stays the same: the same limits are checked and the same counters increase.

In the backpack code, the check for whether an upgrade can be applied and the method that applies it both switch on BackpackUpgradeType. For SLOT_SOLBEVIO they compare and increase m_currentBackpackSolbevioSlotAmount against MaxBackpackSolbevioSlotAmount. For SLOT_ANY they use the general slot count and MaxBackpackSlotAmount. Both branches end by calling UpdateBackpackSlotAmount after the increase. The enum names describe the kind of slot, not what the upgrade changes. I'm renaming them to SOLBEVIO_SLOT_AMOUNT and SLOT_AMOUNT so they match the fields and settings they affect. The logic in each case stays as it is.

This is a pure rename, so the enum declaration has to change as well. So does every other reference: shop or upgrade UI code, and probably serialized assets or inspector fields that pick an upgrade type. If the enum is serialized by integer value, the ordering should stay the same so saved data still maps to the right upgrade. That needs a look. A test should check that each renamed type still respects its own maximum and increases the right counter.